The scripts are full of redundant casts: "as GameObject" after Instantiate and explicit (float) conversions where the compiler already converts. They clutter the code and hide what it actually does. Clean them out of the frying pan controller and its sibling scripts without changing any behaviour.

In FryingPanController, the position averaging divides offset by (float)offsetCount. The egg spawn calls GameObject.Instantiate(eggPrefab) and then applies "as GameObject" to the result. Both casts look redundant. offset is probably a Vector3 or a float, so dividing by the int count already promotes it to float and the result is the same. The generic Instantiate overload returns the same type as its argument, so if eggPrefab is declared as a GameObject, the "as" is a no-op. I still need to confirm both declared types. If offset were an integer, dropping the cast would quietly turn this into integer division. If eggPrefab were typed as plain Object, the line would stop compiling.

The same cleanup runs across the other scripts: the spawner, the table and plate controllers, the camera letterboxing and the character loader. Where a (UnityEngine.Object) cast sits in a null comparison, Unity's overloaded equality still applies on the derived type, so those comparisons behave the same. A test should check that the averaged pan position and the spawned egg's position and animation match what they were before.